The offer forms test PRODUCT_TYPE_NO against a bare literal 1 to mean "course", and offer status against bare numbers too. The numbers explain nothing, and code that repeats them can drift apart. These checks should use the named product type and status values from the shared StarsDB enums instead, with behaviour unchanged.

In this file, two places decide what counts as a course by comparing OFFER_ITEM.PRODUCT_TYPE_NO with 1. One is the check that every item group holds at least one course. The other is the lookup of the first non-deleted course item in a group. Only a comment explains that 1 means course. The same literal appears in the sibling offer forms: in tuition/other splitting, in TuitionItemsExist and OtherItemsExist, in the instalment split-fee dialogs and in the group description display. Offer status also uses bare 3 and 1/2. I'll replace each one with StarsDB.Enums.ProductType.Course and StarsDB.Enums.OfferStatus, cast to the column's type: short for PRODUCT_TYPE_NO, int for STATUS_NO.

I'm keeping the comparisons inside the existing LINQ and not adding a shared IsCourse helper. That keeps the edit mechanical across several forms. The main risk is the enum values. I need to confirm that ProductType.Course is exactly 1 and that OfferStatus.Accepted is 3, or the behaviour changes without any warning. A test should check those enum values and show that course-per-group detection gives the same result as before.